The records tests misbehave once they share a run with other UI test classes. They decide whether to build the main window by checking the global main-window reference, which other classes also set, so these tests may never show their own window, or may end up driving one that belongs to another class. The message-box helper meant to answer prompts also fails to press the intended button on our Mono run. Separately, nothing covers Quick Export from the listings grid. I want these tests to be independent of the other classes and to check that Quick Export writes a usable file for every file type.

Right now the RecordsTests constructor builds a MainForm only when HomeBaseApp.MainApplicationWindow is null. That made sense while this was the only class that opened the app. Other test classes in the "App" collection now create their own main windows and assign them to that same global, probably WantsClientsTests and InvoicesTests. If one of them runs first, this class sees a non-null window and skips setup. It then drives a form it never configured, and which may not be the one on screen. The check also runs main.Initialize() before the global is assigned, so anything Initialize reads through HomeBaseApp.MainApplicationWindow still sees the old value.

My fix is to give the class its own static MainForm field and test that field instead of the global. I assign the global before calling Initialize so initialization sees the right window. After the one-time setup block, every constructor call sets the global back to this class's window, because another class may have replaced it between tests. I could also try to share a single window across all classes through the fixture. That would tie every class to the same setup, including the disabled prompts this class sets in the settings, so I prefer each class keeping its own window and taking the global back when it runs.

The message-box answerer currently picks the button whose DialogResult equals Answer. Mono's MessageBoxForm buttons seem to carry no DialogResult, so that lookup probably always falls through to the first button. I'll match on the button text with ampersands stripped, compared against Answer.ToString(), and keep the first-button fallback. This only works while the text equals the enum name ("Yes", "No", "OK"), which holds under the "en" UI culture the constructor already sets. The new WantsClientsTests answerer uses the same text matching.

For the Quick Export test I need two small helpers. One is a recursive walk over a control tree, because the save dialog's filename combo and Save button sit in nested containers. The other is to let Res accept a resource file name, since the Quick Export menu caption lives in DisplayMessages and not UserInterface. The default stays "UserInterface", so existing callers don't change.

The test creates a listing, selects it in the listings panel, and loops over the quickexport.filetype setting values 1 to 5, with file names for html, tab, pipe, csv and xls. The save dialog is modal, so I start a timer before clicking the grid menu. On each tick it looks for a visible form whose type name is DialogForm, disposes itself once it finds one, writes the target path into the editable combo (the DropDown-style one), and clicks Save. After the menu call returns, I read the file and assert it contains the listing's primary name. I rely on the file type mapping to indices 1 to 5 in that order; the last assertions check this, requiring a "<td" in the HTML output and a pipe-delimited name in the pipe output. If the mapping is off, those checks fail. I'm assuming the xls writer produces text that File.ReadAllText can search for the name, which I should confirm.

This change is one of several. In the other records test that clears history, counting all rows after clearing is unreliable now that data from other classes is present, so that count will filter on the row whose Listings cell is 7. The exit-prompt test has to re-enable the close confirmation explicitly, because setup disables it.